Bundle downloads from the asset server build the wrong address: the configured server root already ends in the platform folder, and the per-bundle URL adds it again, producing a doubled path. Also, a failed download leaks its request object, and two overlapping loads of the same bundle both try to cache it. Downloads should hit the right path and concurrent loads should share one cached bundle.

Right now serverURL ends in "/ab/android", and abURL then joins it with "android/" plus the bundle path, so every request goes to a doubled "android/android" path. I want serverURL to be only the root and abURL to add the platform folder itself. Instead of Path.Combine I'll use plain string concatenation after TrimEnd('/'). Path.Combine is meant for file system paths and can use the wrong separator, and trimming the slash means a root given with or without a trailing slash gives the same result. Other code that reads serverURL directly probably also needs a look.

In the download coroutine, the path taken on error or timeout returns without disposing the WWW, so I dispose it before calling cb(null). For loading, two callers can request the same abFile at once. The second one to finish would cache a second copy. So right before addAbCache I check getAbCache again. If an entry is already there, I unload the new bundle with Unload(false) and hand back ac.handle. Tests should check the built URL with and without a trailing slash, and that two concurrent loads both get the same handle.